The "no propagation" error mode of the expression function wrappers is named in a way that reads badly next to PropagateFirst and the other modes. "PropagateNone" can be misread as "propagate the None value" rather than "don't propagate errors". The mode type is also being reorganised under the expressions compilation namespace. Callers should now refer to this case as DontPropagate. The wrappers in this file must keep behaving exactly as before: the evaluator always runs in that mode, only args[0] is checked under PropagateFirst, and the first error wins otherwise.

Every typed invoker in this file follows the same pattern: the unary, pair, pair-B, triple, triple-B, quad, quint and sext wrappers. Each builds a lazy thunk over the evaluator and the argument array, then branches on the propagate mode. When the mode's IsPropagateNone property is true, it returns result.Value directly, so the evaluator runs even when an input is an error cell. When IsPropagateFirst is true, it returns args[0] if that cell is an error, and otherwise forces the thunk. Every other mode scans the arguments in order and returns the first error without evaluating. The doc comment on the unary wrapper also names PropagateNone when it describes this.

The need is a rename of the mode case, plus a move of the mode type into the Morph.DataServices.Expressions.Compilation namespace. The type is a discriminated union whose case testers are generated as Is-prefixed properties. Renaming the case to DontPropagate therefore turns IsPropagateNone into IsDontPropagate. Every check here has to follow, or the file stops compiling. Because the type now sits in the Compilation namespace, I add a using for that namespace next to the existing Library.Compilation one. I still need to confirm that no name in the two Compilation namespaces is ambiguous.

I could keep the old name alive through a compatibility member, but union cases can't simply be aliased. A side property would leave two spellings for the same concept, which defeats the point of the rename. Keeping all eight checks in lockstep is easy because they are identical. Pulling the branching into a shared helper would be a reasonable cleanup, but it is a separate change and would make this one harder to review. I'm only swapping the tester name and fixing the doc comment so it names DontPropagate.

Behaviour must not shift. The order of checks stays the same: the no-propagation case first, then PropagateFirst, then the full scan. So an input that is an error under DontPropagate still reaches the evaluator. The laziness matters. In the scanning modes, the thunk must never be forced when an error is found. For an [ok, err1, err2] input, the result is err1 and the evaluator is never called. The unary wrapper still scans any extra args even though only args[0] feeds the evaluator.

Other places need to change too. The F# definition of the mode union needs the case renamed and the type moved. Every other consumer of PropagateNone across the solution, in C# and F#, has to switch to the new name and pick up the new namespace. I'd search for both PropagateNone and IsPropagateNone to catch pattern matches as well as property checks. Any serialized or configuration form that spells the case by name would also need a look, since a rename there is a breaking change.

Tests should pin down the three behaviours for at least one wrapper of each arity, and ideally all eight, since they are copy-pasted. Under DontPropagate with an error input, the evaluator is invoked and its result is returned. Under PropagateFirst with args[0] an error, that exact cell comes back, while an error only in a later argument still lets the evaluator run. Under a scanning mode, [ok, err1, err2] yields err1, and a counting evaluator records zero calls.